When a reader signs out, or a new reader signs up, the "has created stories" value now reports false. Pages that depend on it react to that false and send the reader to Discover, over the sign-in page or over Get started. A change of user should not report false. A writer deleting their last story still should.

Right now GetAndObserveHasCreatedStories re-reads SafeGetHasCreatedStories each time GetAndObserveCurrentUser emits, then switches, merges _hasCreatedStoriesChanged and applies DistinctUntilChanged. A sign-out means a fresh read, which for no user (or a brand-new user) comes back false. The writing pages' condition hears that false and probably navigates to Discover. By then those pages already closed with the sign-out, so the navigation is wrong and takes over the Authentication or GetStarted page. I keep the per-user re-read but pass its result through only when it is true or when it comes from the first user emission, which I find from the Select index. That way each subscriber still gets its current value, including false. An explicit false from this service, such as deleting the last story, still arrives through _hasCreatedStoriesChanged.

Dropping the re-read altogether would leave a stale false after a writer signs in, so I keep it. One edge case: a false first value followed later by true on sign-in still passes. The test signs in as a writer, subscribes, signs out, signs up a new user, then creates and deletes a story. It expects exactly true then false.